In the camera sequence, the point where the camera begins turning to track the descending vessel is a hard-coded 7 seconds. It should follow the named vessel-emerge timing, so that retuning when the vessel appears also moves the tracking blend instead of leaving the two out of step.

Right now the tracking weight is a SmoothStep from 0 to 1 over (t − 7) divided by trackingBlendSeconds, falling back to 5 when _cameraSettings is null. The result slerps the rotation from _vantageRotation toward a look at vesselPos from _vantageAnchor. The 7 is a bare literal, and it is probably the moment the vessel emerges, which the file probably already names as VesselEmergeStart. If someone retunes that constant, the camera keeps turning at 7 s and either tracks empty sky or lags behind the vessel. This fits the wider cleanup of swapping magic numbers for their named constants, such as the wake splat radius and the FOV values elsewhere.

I'm keeping the SmoothStep and the Clamp01 exactly as they are. Only the start time changes. I still need to confirm that VesselEmergeStart is 7, so behaviour stays the same. The null-settings fallback is untouched. A test should check that track is 0 at VesselEmergeStart and 1 once trackingBlendSeconds have passed after it.